Burning Shot still reads the click and the frame time through its own bare mouseClick and fdt() calls. Other abilities, such as Felina's scatter shot, already go through unit for both. Burning Shot should aim, confirm and time its shot from that same shared source, so all abilities agree on clicks and timing. The player-facing behaviour must not change.

Right now, in targeting mode, a click that is not over the GUI sets pressing. The next check sees it in the same frame, so one click sets the direction from mousePos, plays the confirm sound and clears pressing. A click over the GUI lands in the else branch, which just clears pressing. When the ability acts, timer goes down by fdt() each tick. The shot fires once it drops below zero. After numLeft runs out, the same timer runs down once more before the sprite is cleared and FinishActAbility(false) is called. Both the click and the delta time are unqualified calls, while felinaScatterShot already uses unit.mouseClick. I could keep local pass-through helpers, but qualifying each call with unit, as that ability does, leaves one source of truth.

I'll change only those references. The branches, the GUI check and the timer logic stay as they are. arrowRain and aerialShot have the same pattern and need the same edit. A test should confirm that one click off the GUI still confirms the shot, that a click over the GUI cancels it, and that firing and finishing still follow the timer measured with unit.fdt().